On a day-first regional setting such as en-GB, the print criteria form does not match document dates correctly. A date typed as a criterion should find the rows for that same day whatever the machine's regional setting, so printed lists are not silently empty or wrong.

For date columns, the criteria filter parses the criterion with TryParseDate. That method tries the fixed formats in the invariant culture first, so "03/04/2026" means March 4, and only then falls back to the current culture. The row value from GetDisplayValue is read back a different way, with DateTime.TryParse in CultureInfo.CurrentCulture. As I understand it, that value is invariant text. Under en-GB the same text then reads as 3 April, so rowDate.Date never equals date.Date and the row drops out. Any day of 12 or less is read with day and month swapped, and a day above 12 probably fails to parse at all, so that row also never matches.

The fix is to read the row value back through TryParseDate as well. Both sides then use the same order of formats. I am not adding a culture switch only on the row side, because one parser for both sides keeps them from drifting apart. Text that does not parse as a date still never matches. A criterion that does not parse as a date still falls through to the contains test.

I also make TryParseDate internal so other code can reuse the same reading. The register form's accepted document date, now offered as invariant MM/dd/yyyy, probably needs it.

A test should set CurrentCulture to en-GB, open frmDocumentListCriteria, enter a known document date, and assert the row matches. It should restore the culture afterwards.